Picking up a balloon that starts near the avatar crashes the game with a null reference. Such a balloon has no holding body pinning it in place. Pickup should work for these balloons just as it does for pinned ones: the balloon floats up and joins the balloon queue.

In both pickup paths the code sets the balloon's Upwards and Density, then disables b.Holder.BodyB so the body that pinned the balloon stops holding it, and then adds the balloon to world.BForceController.BalloonQueue. That step assumes every balloon has a Holder. A balloon placed near the avatar at the start is never given one, so Holder is null and dereferencing it throws before the balloon reaches the queue.

The fix I want is a null-conditional assignment, b.Holder?.BodyB.Enabled = false, in both places. It skips the disable when there is no holder and leaves everything else as it is. This is less noise than wrapping each spot in an if, and there is nothing to release when there is no holder. I'm assuming BodyB itself is never null when a Holder exists. The project's C# language version still needs a check, since null-conditional assignment needs a recent compiler. A test should pick up a balloon that has no holder through each path and confirm that no exception is thrown and the balloon ends up in BalloonQueue. It should also check that a held balloon still has its holder body disabled.